Three combat tests each carry their own copy of the same loop. It guards on the party's turns and waits on the foes' turns, keeping the party's hit points up before each line, until some condition holds or 150 lines have run. The copies can drift apart, and each new test of the same kind adds another copy. I want one shared way to run that loop with only the stop condition varying, and each test's intent kept unchanged. There is also a doubled summary comment on the prologue-fight setup that should be cleaned up.

The Backstabber test, the effect-tile test and the arrow-shot test each run the same loop. It makes at most 150 passes. Each pass calls TypedLines.KeepThePartyUp, then sends "key 9" through Program.Do if it is a good guy's turn and the grid is in CellGridStateUnitSelected, and "wait 100" otherwise. Only the stop condition differs between the tests: a Backstabber whose skill list has a Vanish followed by another skill, a set of laid tiles that is a superset of the expected ones, and three shooters that have landed an arrow.

The natural factoring is a static helper next to the existing GuardUntil that takes a System.Func<bool> and loops while the count is under 150 and the function returns false. I am not folding this into GuardUntil. That helper works from a condition on a party member's turn and does not keep the party up through setPartyHp, so bending it to fit would change what the tests that already use it exercise. The new helper reads CombatEngineTIO.Instance itself instead of taking the engine as a parameter. That matches what FightTheProloguesFirstFight hands back, and it keeps the call sites to a single expression.

The Backstabber test is the awkward one, because its loop computed his inside the body after each line, and the code after the loop asserts on it. To keep that, the lambda I pass assigns his and then compares the result with null. The condition is now evaluated before the first line as well. At that point used is probably empty or holds no Vanish yet, so his stays null and the first line still runs. For the arrow test, the old condition shooters.Count < 3 becomes "Count == 3". shooters is a HashSet of System.Type, and the handler probably only adds the Marksman, Skeleton Archer and Warlord types. If so, the count cannot go past three and the two conditions agree. That handler still needs a look to be sure nothing else can be added.

Once the loop moves out, the combat local is no longer used in the Backstabber and arrow tests. There I call FightTheProloguesFirstFight only for its side effect, so no unused local is left behind. The effect-tile test still needs its combat local, because the added handler reads combat.GetCurrentCharactersTurn() to record who laid each tile. That test keeps the local and only swaps its loop for the helper.

Separately, FightTheProloguesFirstFight has two summary comments stacked on it. The older one mentions only key F, and the newer one describes the lines typed at deployment. I am dropping the older one, since two summary elements on one member are at best confusing to doc tooling.

No production code changes, so what needs to hold is that the three tests still pass and assert exactly what they did before. The Backstabber test still asserts on his after unsubscribing its turn handler. The tile test still checks the superset of the expected tiles. The arrow test still runs one more "wait 100" after the loop before it unsubscribes and checks that each shot landed once. I will run the three tests a few times, because the fights' foes and rolls are random and a condition subtly rewritten would probably show up as an intermittent failure rather than a steady one.